In the customer select dialog, the rule for turning a stored phone number into the 10-digit mobile value is written out in full in three places. It appears when the dialog initializes from the selected or pending customer, when an existing customer is picked, and when checking whether an existing customer's profile has been edited. This duplication is easy to let drift. If one copy changes, the change check could compare differently normalized values and report false edits. The wanted outcome is one shared definition of that normalization, with the dialog's behaviour unchanged.

Today the dialog builds `_mobile` in `OnInitialized` and in `SelectExisting` by taking `DigitsOnly` of a phone number, keeping the last 10 characters, and wrapping them in a new string. `HasExistingCustomerProfileChanges` repeats the same expression inline to compare against `NormalizedMobile`. All three copies agree right now. But nothing ties them together. The change check only works if the value stored in `_mobile` and the value compared against come from identical logic. A tweak to one copy and not another, such as a different length or country-code handling, would make the dialog think the mobile had changed for any existing customer whose stored number the two copies normalize differently.

I'll add a small private static helper next to `DigitsOnly` that does the digits-then-last-10 step, and call it from all three sites. I considered folding the truncation into `DigitsOnly` itself. I'm not doing that because `DigitsOnly` is a general utility and probably has other callers, perhaps the one behind `NormalizedMobile`, where cutting to 10 might not be wanted. I haven't checked that, so a separate helper keeps `DigitsOnly`'s meaning intact. Putting it beside `Upper`, `UpperOrNull` and `DisplayPhone` keeps it with the other static formatters.

Edge cases stay as before because the expression is moved, not altered. A null phone number becomes an empty string through `DigitsOnly`'s null coalescing. In `OnInitialized` the argument is still `selected?.PhoneNumber ?? PendingCustomer?.PhoneNumber`, so the fallback order is unchanged. Numbers with fewer than 10 digits are kept whole. Longer ones, for example with a leading country code, keep only the trailing 10. Punctuation and spaces are dropped. Nothing else in the file needs to change, and the comparison in `HasExistingCustomerProfileChanges` keeps its ordinal comparison.

A test should pin down that selecting an existing customer whose stored number has formatting or a prefix, and then making no edits, does not count as a profile change. It should also pin down that a null or short number loads as empty or as its bare digits.